The fake hardware used in place of a real device misbehaves in several ways that break tests. Setting its port never changes what the port reads back. It holds only half the memory that MS reports. After an erase, memory reads fail instead of returning zeros. A reply to another command sent while the PAR reading is pending gets wiped. The integration time reply is longer than an int record, which corrupts the next reply. RC6 with fewer than six constants never returns. The simulator should behave like the device so tests can trust it.

The simulated device has drifted from what it claims to model, and each fault blocks a test. The Port setter only updates BootMode and never stores the value, so the getter keeps returning "COM1". I will assign FPort in the setter. Memory is 0x8000 bytes, but MemSize answers "65536". A host that trusts MS and reads the whole range would run past the end, so I will size Memory to 0x10000 and reword the MemSize comment to say the value matches its length. memoryErase sets Memory to null, so a later MR has no array to read from. Erased memory should read as zeros, so I will clear the array in place. That also keeps its length tied to what MS reports.

The PAR path in WaitPAR is the subtle part. The first RC1 queues the 0x07/5000 reply and awaits about 3 s. After the await it calls Clear(), which throws away whatever is in Respond at that moment. That could be the reply to a command the host sent in between, such as RITG, which the host may not have read yet. The method that builds the PAR message makes it worse. Its AddByte calls also push the ID, version and value bytes into Respond, and it relies on that Clear to remove them. I will build the message only in its local list and drop the Clear after the await, so Respond is left alone while the reading is made.

Delivery also has to change. Today the parked reply goes out only when Respond is empty, so a second RC1 sent while an older reply is still unread gets nothing useful. I will deliver the parked reply whenever AwaitRespond holds one and clear Respond just before, so the PAR reply replaces any earlier one. A reply the host never read is discarded at that point. That is acceptable, because the host asked again and wants the PAR result. The doc comment on WaitPAR needs the same change.

The integration time reply has type 0x03 (int) and a count of 1, but the value is cast to long, so BitConverter writes 8 bytes. A reader that takes 4 bytes for an int leaves 4 stray bytes, and they become the start of the next reply. Casting to uint writes the 4 bytes an int record holds. I am choosing uint over int because the tests read the value back as an unsigned value.

SetDoubleConst loops with while(true) and moves offset only when it sees a 0x05 type byte. Any other byte, or running out of records before six values, means it never advances or exits. Depending on the input, that is a spin or an index exception. I will loop only while a whole record of 13 bytes (type, 4-byte count, 8-byte double) still fits, and step past any other byte. Fewer constants then set the first ones and leave the rest as they were. The six-value stop stays.

The tests should cover the following. After an erase, MR0,10 returns 11 bytes, all zero. RC1, then RITG during the wait: the RITG reply of 10 bytes is still readable after the wait, and a later RC1 yields the PAR value. RC6 with two doubles answers within a timeout and RC5 shows only the first two constants changed. RITG followed by RD1234 shows the next reply arrives whole.